Several presenter behaviours are wrong. Hand-drawn pages saved to the take-home folder do not show the strokes where they appear on screen. A mirror the presenter has hidden reappears after the main window is resized or after a capture. The saved images should match the screen, and a hidden mirror should stay hidden until it is explicitly shown again.

The save path for hand-drawn pages, probably SaveIfHandDrawn, opens a Graphics on the page bitmap and draws every non-deleted annotation directly. The annotations are stored in the 4096-wide annotation space, but nothing scales them to the bitmap. On screen, PaintArea_Paint scales by paintArea.Width / 4096, so the saved strokes end up in the wrong place and most likely fall off the image. The fix is to apply that same factor as a ScaleTransform before the loop. Converting each item's coordinates one by one would spread the logic across every item type, and the transform keeps the saved output in step with what is painted. The test should add a red box, save it, and check that the pixel at the box's left edge and mid-height, converted with AnnotationToPaintAreaCoord, is red.

For the mirror, resize and capture probably reshow the MirrorForm without checking whether the user hid it. That code still needs a look. The tests should hide the mirror, shrink the form width, and assert it is still hidden. They should also hide it, capture, and assert that MirrorForm stays invisible and MirrorHidden stays true. While working in these paths, I also dispose the brushes and pens that are currently leaked, and the replaced paintArea image.